On the payment-note screens, both the bank payment path and the second payment path issue the "nota de pagamento" in the name of the logged-in user. The name printed as the customer is the user's too. The note should instead belong to the employee selected in the employee field. Today every payment note looks as though it was paid to whoever was operating the system, which misattributes payments and makes the documents useless for tracking what each employee received.

Right now both payment paths behave the same way whenever the locally created Documento has no code yet (Documento.Codigo is 0). NotaPagamentoBanco is one of them; the other sits further down in the same file. Each sets Carrega.NomeCliente from the entity of Motor.UtilizadorCodEntidade and calls DocumentoRentatix.Criar with that same entity code. That was probably copied from the write-off flow, where documents are raised against the operator's own entity. For a payment note it is wrong: the beneficiary is the employee picked in txtfuncionario. Both the name and the entity code need to come from that control. I'll take the name from txtfuncionario.Text, and the code from its Tag, converted with Conversor.GetNumero, since that is where the selection appears to keep the entity code.

I could look the name up again through EntidadeRentatix using the Tag code. But the text box already shows what the user picked, and an extra query adds nothing. One edge case remains: if no employee is selected, the Tag converts to something invalid, probably 0, and Criar may fail. The existing "Erro na criação do documento" check would still catch that. Whether to block earlier on an empty selection still needs a look. A test should check that the created note's entity and NomeCliente match the chosen employee, not the logged-in user.